ComputeTurnCenter picks one of the two possible turn centres without looking at the requested turn direction. It keeps whichever centre lies closer to abeam of the current course. For a left or right turn this can place the centre on the wrong side of the aircraft, so the computed arc turns the opposite way from what the leg specifies. The chosen centre should respect the leg's turn direction. When direction cannot decide, it should fall back to the current closeness-to-abeam choice.

Right now the method computes both candidate centres, measures how aligned each one's azimuth is with the course (align_c1, align_c2), and keeps the less aligned one. The code itself says the direction argument is ignored. That is the bug: two centres at equal radius that both join origin and destination generally sit on opposite sides of the track. Picking by alignment alone can give a left-hand centre for a right turn. I keep the alignment test, because it is still useful when direction does not separate the two candidates. I put a side test in front of it. rad_c1 and rad_c2 are back azimuths, pointing from centre to origin, so a centre to the right of the course gives a negative sin(rad_c - rad_course). Getting this sign wrong would invert every turn, so it is worth a comment.

Any direction that is not Left counts as wanting the right side. That probably matches how other TurnDir values are handled, but it still needs a check against the enum. If exactly one centre is on the wanted side, I take it. If both or neither are (degenerate geometry such as a centre on the course line), I fall back to the alignment comparison. The doc remark needs updating too. Tests should cover a left and a right turn from the same origin and destination and confirm the centres differ and lie on the correct sides. A further test should check that a case where the direction does not decide still matches the old choice.